The shared steel connection enum library lacks values that the design-code modules (AISC, NZS, EN) need. Several connection configurations cannot be expressed today: additional shear-tab and gusset connector styles, double round slot hole types, extra brace connection and end-connection details, more flange and face positions, compass-style rotations, and more end-plate arrangements. Without them, code-specific modules either fail to compile or have to map their options onto values that do not fit. Please extend the shared enums to cover these cases. Existing stored or serialized integer values must keep their meaning.

The shared enums in SteelFrameConnectionElements are the common vocabulary that every design-code module translates into its own types. Several of them stop short of what those modules now need. The one next to the gusset-dimension method enum ends at CantileverGusset. The hole-type enum ends at RoundSlot. The brace-side enum ends at BraceI2C. The large end-connection enum ends at EndRHSSquashWideGap. The stem and gusset connector enum ends at Gusset. The explicitly numbered position enum ends at WestFlangeInNorth = 48. The orientation enum ends at Angle_60_degree. The end-plate arrangement enum ends at ShearOnly. The AISC, NZS and EN modules are being reworked to use shared members such as MomentConnectorTypes.DirectlyWelded, BraceRotationAngle.Angle0 and FilletWeldGroupType.Line. This file has to grow with them so each configuration has a shared name.

I will append the new members at the end of each enum and not insert them next to related values. Most of these enums use implicit numbering. The view models cast members to int for dropdown keys, and values are probably persisted as integers. Any insertion would shift the ordinals of everything after it and silently change what saved models mean. For the explicitly numbered position enum, I will continue the sequence with EastOrNorth = 49 and WestOrSouth = 50, so existing numbers stay fixed. Renaming or regrouping the existing members might read better, but it would break every switch and every stored value that depends on them.

Some of the new names are unusual. These include Other2, BraceRotationZero2, Criuched and the short codes FUL, UTP, BTP and ONE. Other modules are expected to reference them by exactly these spellings, so I will keep them as they are and not tidy them. Whether Criuched is a misspelling is unclear, and changing it here would only move a mismatch elsewhere. The connector enum gains a member named None. The compiler will reject a duplicate, but I still need to check that nothing downstream treats an enum's default value of 0 as "none". The new None is not 0.

Each added member also needs handling wherever code switches over these enums. That covers the AISC conversion helpers that map shared values to AISCSpecifications, the NZS view-model dropdown lists and the EN weld-group switches. A switch without a default branch could throw or fall through for a value it never expected. I still need to look for every switch over the enums I extend. Any new member a module does not support should get a clear fallback, not an unhandled case.

A test should pin the integer value of every pre-existing member in each extended enum, so a later reorder is caught at once. It should check that 49 and 50 are the values of the two new position members. It should also run the AISC conversion functions over every member of the enums they map, so that no shared value reaches the unhandled path unnoticed.